On the dynasty for-sale page, selecting a rostered player appends the seasons-played count to that player's display name. Selecting the same player again adds the count again, so the label grows with each selection, e.g. "(3) (3)". The count should appear once, however many times the player is selected.

Today the selection handler rewrites rosteredPlayer.FirstInitialLastNamePositionAndTeam by appending " (SeasonsPlayed)" every time. The display text is a mutable property on the same player object, so each pass builds on the previous result. That is why the suffix stacks. The cleanest fix would keep the base label separate from the decorated one. That means touching the model or a converter, and the property is probably set elsewhere. A smaller, local fix is to build the suffix string once and append it only when the current text does not already end with it.

A few edge cases need care. The property may be null, so I use a null-conditional EndsWith compared against true, which treats null as "not present" and still appends. If SeasonsPlayed changes between selections, the old suffix stays and the new one is added, which the simple check does not handle. A test should select the same player twice and assert the label carries the count exactly once.